The UI test harness cannot get through printing or print preview. When the app opens the print dialog or a print preview, nothing answers it, and the tests stall. We need tests that confirm the print menu writes every page and that the preview renders them all. For that, the harness must accept the print dialog, let the preview finish rendering, close it, and report how many pages it showed.

Today the answerer timer walks the open forms and handles a few known dialogs, such as the rate dialog through its cmbRate and btnOK controls, plus a generic DialogForm branch. A PrintPreviewDialog is not recognised, and the PrintDialog's DialogForm probably falls into the generic branch, which does not choose OK for printing. I add a branch for PrintPreviewDialog. It reads the PrintPreviewControl's private page_infos field by reflection, because there seems to be no public page count. While that field is null I skip the form with continue, and it stays out of `answered`, so the next tick checks it again. Closing it too early would record no pages.

I put the PrintDialog branch before the generic DialogForm branch. It tells the two apart through the DialogForm's owner field and sets DialogResult to OK. The page count goes into a public PreviewPages field, so a test can assert that the preview gives the expected 50 pages.